When a director is dragged to a new angle, its output ray does not properly start over from the director along the new direction, so a receiver placed on that new line may never get the ray. After a turn, the output should regrow from the director along its new heading until something on that line takes it.

When the director turns, it keeps its child ray instead of recreating it. It disposes the old EndHit, cuts the ray back by setting ChildRay.End to the ray's own position, then re-aims the transform and the Ray. The growth logic probably works from the ray's length, not from End. If so, moving End does not actually reset the ray: the old length carries over to the new direction, or End is recomputed from it. I will cut the ray back by setting ChildRay.Length to 0 instead, so it really starts over at zero. I keep the existing choice of re-aiming rather than recreating, because the comment there relies on it and recreating would churn the hierarchy.

The test needs to expose the stale length. Before the turn, I let the ray grow well out, so End.x is past 4 rather than just past 1. Then the leftover length after the turn is large enough to matter. I add a yellow receiver at (2, 0.5, 2). That point sits on the 45° line from the director but off the original rightward path, so it cannot catch the first ray. After the drag, the test should step until the receiver has rays. It should also check that the child ray's End lies within 0.5 of the receiver. That shows the ray regrew and stopped there, and did not jump past it on an old length.